In battle the screen and the rules disagree in two ways. When a unit falls and another moves into its slot, the slot can still show the fallen unit and not the living one now standing there. For melee attacks that fall back to "nearest column", the screen's idea of which enemy may be hit prefers back-row units. The battle rules prefer front-row units. So the player gets pointed at or allowed a target the rules then reject, and the allowed one looks invalid. The slots should show the living occupant, and the UI's fallback target should match the battle rules.

When the slot view refreshes, it walks the slots and takes the first unit in PlayerUnits or EnemyUnits whose SlotIndex matches. Dead units stay in those lists. If a living unit has been placed on a slot where another fell, the dead one can come first in list order. The slot then draws the corpse, with its dead overlay and outline, while the living unit goes undrawn. I want living units to win, with no other change. So I sort each list by IsAlive ahead of the FirstOrDefault. LINQ's OrderBy is stable, so list order among the living, and among the dead, stays as before. A slot holding only a dead unit still shows it as fallen, which the victory test relies on for the dead overlay. I prefer this to filtering on IsAlive, which would blank such slots.

The second problem is the melee fallback ordering. It appears in two places in this UI file: the fallbackTarget computed from actor.SlotIndex, and the attackability check that uses actorColumn. Both sort by column distance, then IsBackSlot ? 0 : 1, then Hp. That puts back-row units first. The battle logic orders the other way: front row before back row. So the UI marks or accepts the wrong unit as the only legal target. I flip the key to IsBackSlot ? 1 : 0 in both places. I leave the reserve filter, the column-distance key, the HP tiebreak and the list-order tiebreak as they are. The comment above the attackability check currently says back row first, and I rewrite it to match the new order.

I am not merging the two copies into one helper in this change. They stay parallel, so they must change together, or the preview and the click check will disagree again. I still want to confirm against the battle code that non-back slots are the preferred side, and that nothing else there adds a rule I am not mirroring.

A test should set up a single infantry unit against the village raid. Clicking the back-row hunter in enemy slot 8 must do nothing, and its HP stays 45/45. Clicking the front clubman in slot 2 must land the hit. A victory run should show a fallen slot as dead, with its overlay present.